The scheduler's Start method takes its settings through a parameter named appSettings1, and that awkward name runs through the whole method: the queue job's interval and every one of the seven driver schedules read from it. The trailing "1" suggests a second settings object that does not exist and makes the method harder to read and review. I'd like the parameter to carry a plain, conventional name that matches the type, with no change at all to what gets scheduled, when it first fires, or at which intervals.

Start builds a Quartz scheduler from StdSchedulerFactory. It schedules the queue driver job with a trigger that starts ten seconds from now and repeats forever at appSettings1.QuartzTime.QueueDriverJob seconds. It then calls ScheduleDriver once for each of seven drivers: CompanySyncInfoDriver, BranchSyncInfoDriver, ConnectedSensorSyncInfoDriver, DeviceActivationSyncInfoDriver, JobConfigurationSyncInfoDriver, CentralJobConfigurationSyncInfoDriver and SuperbugVersioningSyncInfoDriver. Each driver gets its own QuartzTime interval, and every one of those intervals is read through the appSettings1 parameter.

Nothing is broken at runtime. The problem is only the name. appSettings1 reads like a leftover meant to tell it apart from another settings value, yet it is the only settings value in the method. A reader has to stop and check whether some other appSettings exists that the code should be using. Naming it appSettings, to match AppSettings, removes that doubt.

I'll rename the parameter and update every place that uses it: the queue trigger's interval and the seven ScheduleDriver calls. I don't want to change anything around it. The ten-second start offset, RepeatForever, the order of the ScheduleJob calls and the ScheduleDriver helper all stay as they are. The doc comment already describes the behaviour in general terms and doesn't mention the parameter name, so it needs no edit.

The one real risk is a caller that passes the argument by name, as in Start(appSettings1: ...). That would stop compiling after the rename. Positional calls are unaffected. I need to search the project for named-argument uses of Start before I make the change. I also need to check that no field or local in this class is already called appSettings, because the parameter would hide it inside Start. Since the build fails on any missed reference, an incomplete rename can't slip through quietly.

No new behavioural test is needed, because the result should be identical. If there is a test that calls Start with an AppSettings holding known QuartzTime values, it should still find the queue job and all seven driver jobs registered at those intervals, each first firing about ten seconds after startup. If no such test exists, a successful build plus a quick check that the scheduled jobs match their configured intervals is enough to confirm the rename changed nothing.